When several cameras can draw an object's layer, the object-to-camera lookup returns whichever camera comes first in the camera list, which may not be the one the object is actually seen through. Screen and world conversions then go wrong. It should return the camera that draws it on top.

Right now GetCameraRenderingObject walks Camera.allCameras and returns the first camera whose cullingMask includes the object's layer. That works when only one camera sees a layer. Once a scene has several cameras with overlapping masks, though, list order is arbitrary with respect to what ends up on screen. The camera drawn last, the one with the highest depth, is the one whose image the player sees. I'll keep the loop but track the best match: any camera whose mask holds the layer replaces the current pick when its depth is at least as high. With >=, ties go to the later camera in the list. If nothing matches, the result stays null.

I prefer a single pass over sorting the array or reaching for Camera.main. It allocates nothing beyond the array Camera.allCameras returns, and Camera.main ignores layers entirely. Camera.allCameras probably only lists enabled cameras, which matches the updated summary, but that is worth confirming. Callers that map taps or positions through this helper should be checked, because their results may shift. A test should put two cameras that both see a layer at different depths, in either order, and expect the deeper-drawn one. It should also check that a layer no camera sees still gives null.